The pre- and post-event handlers of the four static methods in DragDropHelper_E2 (getControlFromName, getControlFromNameParent, docu_reSearchSubscriber and isDocuFormMD) are stored under opaque two-letter names. Nothing in those names says which method a handler belongs to, or whether it runs before or after the method. That makes the event plumbing hard to read and review, and it is easy to wire a subscriber to the wrong hook. The handlers should have names that state their method and phase, and runtime behaviour must stay exactly the same.

Each of the four Core methods follows the same pattern. It checks two delegate fields, and if either is non-null it allocates an XppPrePostArgs. If the first delegate is set, it adds the method's parameters as named args, calls the delegate, and reads the parameters back, because the handler may replace them. After the body runs, if the second delegate is set, it writes the parameters back into the same args object, marks the call as Post, stores the return value where there is one, calls the delegate, and reads the return value back. For getControlFromName the fields are tm and tn, for getControlFromNameParent they are to and tp, for docu_reSearchSubscriber tq and tr, and for isDocuFormMD ts and tt.

The pattern is correct, but the names carry no meaning. The only way to tell which field is the pre handler for which method is to read the body and see where it is invoked. The order of the letters happens to line up with the order of the methods, but nothing enforces that, and why they were named this way is unclear. Anyone adding a subscriber, or checking why a handler fires, has to rebuild that mapping by hand.

I'll rename each field to the method name followed by PreHandler or PostHandler, for example getControlFromNamePreHandler and isDocuFormMDPostHandler. I considered folding the eight fields into a lookup keyed by method name and phase, or pulling the pre and post blocks into a shared helper. Either would change the structure of code that is otherwise uniform and typed per method: the casts differ per parameter, and only three of the four methods have a return value. A pure rename keeps every call site, cast and comment as they are. Only the identifiers change, so reviewing it is mechanical.

Some details need care in each method. The post block reuses the args object that is allocated in the first block. That is fine only if the condition guarding the allocation still names both the pre and the post field of the same method. So I have to rename all occurrences consistently: in the allocation condition, in the pre guard and call, and in the post guard and call. Mixing up to with tp, or ts with tt, during the rename would silently swap the phases. docu_reSearchSubscriber has no return value, so its post block only resets formRun and the phase before calling the handler. I leave that as it is.

The field declarations are elsewhere, and probably so is the code that registers subscribers by assigning to these delegates. All of that has to use the new names, or the build will fail. I also need a project-wide search for any remaining reference to tm through tt, so none stay behind in registration or reflection-style lookups. Because the names are now self-describing, any subscriber code that relied on the letter ordering should read more clearly afterwards.

Tests should show that behaviour is unchanged and that each handler is tied to the right method and phase. With no handlers set, each method returns its normal result. A pre handler on getControlFromName that replaces _name changes which control is found. A post handler on isDocuFormMD that sets a different return value wins. A post handler on getControlFromNameParent receives the Post phase and the original retval. Handlers registered for one method must never fire when a different method is called.